The business layer no longer builds against the current data access layer. The financial-obligation lookups filter every query on the record's status flag. The data layer now exposes that flag under a different field name, and it no longer provides the collection-classes namespace that these files still import. Methods that fetch obligations by decision number, decision date, issuing agency, completion, Uid or Oid therefore fail to compile. I want these lookups to build again and to keep filtering on the same status column, with the same value passed in, so callers see no difference in behaviour.

Each lookup method in this class builds a predicate bucket with two conditions. The first compares a field such as SoQuyetDinhChoNo, NgayRaQuyetDinhChoNo, CoQuanRaQuyetDinhChoNo, HoanThanh, Uid or Oid against the argument. The second compares NghiaVuTaiChinhFieldIndex.Status against bStatus. It then creates an adapter from DataAccessAdapterFactory and fetches. The file also has a using directive for PRIRAVIA.DAL.CollectionClasses.

The break comes from the regenerated data layer. The status column is now surfaced as TrangThai in the field index enums, so every reference to the Status member is a compile error. The CollectionClasses namespace is probably not generated for this adapter-based setup anymore, so that using directive fails too. Nothing in this class appears to use types from that namespace. The method bodies rely on the helper, factory, entity and relation namespaces, which stay.

I could add a Status alias back into the data layer, or regenerate it with the old field name. Either option fights the generator and would be lost on the next regeneration. The better fix is to change each predicate to NghiaVuTaiChinhFieldIndex.TrangThai and drop the dead using. It is a mechanical rename. The comparison operator, the bStatus argument and the surrounding adapter handling stay exactly as they are. Only the enum member changes, so the generated SQL should still target the same underlying column, assuming the rename is only a naming-level change in the mapping. That is worth confirming in the generated field info.

I need to hit every occurrence, not just most. Most lookup fields appear in pairs of methods, and the Uid and Oid variants are easy to miss because they sit far down the class. Any leftover Status reference will simply fail the build, so the compiler catches it. The real risk is semantic. If the status flag's type or meaning changed along with the name, bStatus would compare differently. I should check the column's declared type in the regenerated entity before assuming the values line up.

The same rename reaches well beyond this class. The HanChe lookups change HanCheFieldIndex.Status to TrangThai and drop the CollectionClasses import. The QryDangKyNha typed-view fetches change QryDangKyNhaFieldIndex.Status. That file also loses the CollectionClasses, DaoClasses and TypedListClasses imports and a stray MELNENO.BLL reference. The GiayPhepXayDung lookups change GiayPhepXayDungFieldIndex.Status and drop TypedListClasses and CollectionClasses. Other BLL files probably need the same treatment. I will search the whole project for FieldIndex.Status and for the removed namespaces, not just the ones I already know about.

A test should confirm the BLL compiles against the current DAL. It should also pin down that a lookup by, say, SoQuyetDinhChoNo with a given bStatus returns only rows whose TrangThai equals that value. Rows with the other status value should be excluded, matching what the old Status filter returned. One such check per entity family touched would guard against a field that got renamed but now maps to the wrong column.